On a 9400, the FieldBus and SafetyDiagnosis diagnosis options open nothing today. They should open monitors. The fieldbus view should cover the on-board CAN and whatever communication module sits in each extension slot, MXI1 and MXI2, so users can see the state of every fieldbus the drive carries.

GetCommunicationModuleInSlot1 reads C13095, which is parameter 95 at Constants.Mxi1Offset. It fetches it through ICodeParameterManager and matches the value name against the fieldbus titles. A null parameter gives Undefined. Slot 2 cannot be queried at all, because the offset is fixed inside the method. MXI2's module parameters start at 14000, so the lookup is the same and only the offset differs.

Rather than copy the method for slot 2, I'm moving the body into an internal GetCommunicationModuleInSlot(device, offset). The public slot-1 method stays and calls it with Mxi1Offset, so existing callers keep the same behaviour and the public surface does not grow. The dialog maker can then call the shared method with Constants.Mxi2Offset. It should skip any slot that reports Undefined, whether the slot is empty or the parameter is missing. The diagnosis control's switch also has to let FieldBus and SafetyDiagnosis through to the dialog. A test should check that a device with no module in slot 2 still shows the CAN monitor and no entry for MXI2.